The property editor's button handlers open a modal dialog each time a user edits certain properties. These include the modem chooser, network groups, FTP user names, motion profiles, time zone and daylight saving, the network IP control list and BACnet auto-connect. None of these dialogs is ever disposed. The same is true of the file picker in the SNet config file dialog. Each edit leaves window handles and other form resources waiting for the finalizer, and these can pile up over a long session. Every one of these dialogs should release its resources as soon as the handler is done with it, on every exit path, and user-visible behaviour should stay exactly as it is.

Each of these editor entry points has the same shape. It constructs a dialog, such as ChooseModemDialog, NetworkGroupsDialog.NetworkGroupsDialog, FtpServerUserNameFullDialog.FtpServerUserNameFullDialog, FtpServerUserNameDialog.FtpServerUserNameDialog, MotionProfilesDialog, the two time zone dialogs, NetIPCtrlListDialog.NetIPCtrlListDialog or BACnetAutoConnectDialog.BACnetAutoConnectDialog. It then sets properties like HelpManager, ReadOnly and the current value, shows the dialog, and reads results back. The local variable simply goes out of scope afterwards. A WinForms Form shown modally is not disposed when it closes, so its handle and child controls stay alive until finalization. OpenFileDialog in the SNet config file dialog is a Component with the same issue.

The fix I want is to bind each dialog to a scope that disposes it when the method exits. I will use a C# 8 using declaration rather than wrapping each body in a using block. The dialogs are created before any of their properties are set and used until the end of each method, so the declaration form disposes at the same point a block would. It also avoids re-indenting long method bodies, some of which mix tabs and spaces. An explicit try/finally with Dispose would also work, but it is noisier and easy to get wrong when early returns exist. This relies on the project's language version supporting using declarations. That is worth confirming in the project settings, and the other file needs the same check since it gets the same treatment.

The NetIPCtrlListDialog case uses an object initializer. A using declaration accepts that form, so HelpManager and DeviceFilePath stay set as before. The TimeZone handlers do an XPath lookup between creating the dialog and showing it. Disposal at method end covers that path too, including any exception thrown while building the query. That is the main benefit over adding a Dispose call after ShowDialog.

Early returns need attention. If any of these methods returns before or after showing the dialog, the using declaration still disposes it. What I must check is that nothing reads dialog properties after the method returns. Examples would be a lambda or event handler capturing dlg, or the dialog instance being returned or stored in a field. Reading properties like ModemName or ClientFlags after ShowDialog but inside the method is fine, since disposal happens only at scope exit. Dispose on a Form does not clear ordinary property values set by the dialog's own code, but any value backed by a control would be lost if read after disposal. So the ordering matters, and the using declaration keeps all reads before it.

The handlers elsewhere in this file that I am not touching should also be looked over for the same pattern of undisposed dialogs. So should any dialog that is deliberately cached and reused, because that one must not be disposed.

For testing, the key behaviour is that each editor still returns the same values and updates xmlUpdateIndicator exactly as before, for both OK and Cancel. A useful check is to open each dialog repeatedly and confirm the process handle count stays flat rather than climbing. An automated test could verify that the dialog's Disposed event fires by the time the handler returns. That needs a seam to construct or intercept the dialog, which probably does not exist today, so a manual handle-count check may be the practical route.